Across several scripts, including Freeze, the code is cluttered with redundant component hops such as `.gameObject` on things that are already GameObjects and `.transform` on things that are already Transforms. Strip these out so the code reads cleanly, with behaviour left exactly as it is.

In Freeze, the freeze loop and the later unfreeze loop both compare `players[i].gameObject.name` against `executorName`. They also reach the indicator through `players[i].gameObject.transform.GetChild(5)`. `players[i]` probably already is a GameObject, or at least a Component. Either way, `name` and `transform` resolve to the same object's values without the extra `.gameObject` step, so that step only adds noise. The speed changes to 0 and back to 25, the `GetComponent<Players>()` calls, and the null check in the unfreeze loop all stay as they are.

I want a purely mechanical cleanup and no restructuring, such as caching the `Players` component. The same pattern appears elsewhere and gets the same treatment. `GetChild` already returns a Transform, so `GetChild(0).transform` can become `GetChild(0)`. `Destroy` and `FindGameObjectWithTag` work directly on the GameObject, so the trailing `.gameObject` on their arguments or results can go. A test would just confirm that freezing still zeroes every non-executor's speed and shows child 5, and that unfreezing restores speed 25 and hides it.